When any step between opening and closing the PARALELISMO progress form fails, the form is left open. Parsing dadosLei is one such step. The same thing happens in the sibling command that uses parFrm. The progress display should always close when the command ends, whether it succeeds or throws partway through.

Right now the command creates PARALELISMO modelessly and calls p.Show(). It then splits dadosLei and converts the fields with Convert.ToDouble. A lot of work follows, and it ends by queueing the LEGENDESV call through SendStringToExecute. Only after that does it call p.Close(). If any step in between throws, execution never reaches Close. A malformed field or a culture mismatch in Convert.ToDouble is one way that can happen. The orphaned form then stays on screen inside AutoCAD. The other command has the same shape with parFrm, where the Close sits after trx.Commit().

I'll wrap everything after Show in a try and move Close into a finally block, in both places. I'm not using a catch that closes the form and rethrows, because that would need a second Close call on the success path. Whatever error handling already sits outside is left alone, since the exception still propagates. I'll also update the comment so it says the form closes on failure as well. A test should feed bad input such as a non-numeric dL[0] and check that the form gets closed. It should also check that the success path still queues LEGENDESV and then closes the form.